VidInfo reports go wrong when a file has no video stream or a degenerate one. A stereo AAC song can get a made-up aspect ratio instead of "unknown". A one-frame video whose stream duration is 0 can get an infinite frame rate. A channel-mismatch warning can appear when FFMPEG is switched off. The report should say "unknown" or 0 in these cases and warn only when two tools actually disagree.

Today the ffprobe ratio divides width by height without a guard. With no video both are 0, so the result is NaN and not an exception. The aspect bands then probably pick a wrong label, or in the FFMPEG path skip the fallback that only a thrown exception triggers. The frame rate divides nb_frames by the stream duration. A duration of 0 gives infinity, so the next source is never tried. I am guarding at the division sites rather than cleaning up the formatted strings afterwards. A zero height returns 0, a NaN or infinite ratio stays "unknown" or throws into the existing fallback, and nb_frames is used only when the duration is positive. The channel warning compares MediaInfo against FFMPEG's empty instance when FFMPEG is off, so it also needs DoFFMPEG and ff.Valid. Once that is fixed, the catch must not write a second </CombinedDetails> if the block was already closed.

For tests, I'll generate a sine-wave m4a with no video. It should give "unknown" VideoAspect in the CombinedDetails, ffprobe, MediaInfo and FFMPEG sections, and ffprobe's VideoAspectForMB should read "0.00:1". A single testsrc frame with track timescale 1 should give ffprobe a VideoFrameRate of "0". Running the existing surround report with only "CM" should produce no CombinedWarning element.